The ShowStatus property on RibbonSectionControl can throw when its value is null. This can happen through a binding or the property-changed callback. The control should treat a missing or null value as "status off" rather than crashing, so sections with unset or nullable bindings keep working.

Today the ShowStatus getter casts GetValue(ShowStatusProperty) straight to bool, and the changed callback does the same with e.NewValue. Unboxing null to a non-nullable bool throws NullReferenceException. If the stored value is ever null, both spots blow up. That could come from a binding that yields null, or from a metadata default that is probably not set to a boolean; the registration still needs a look. In the callback this happens before any visual state is chosen.

I'd cast to bool? and fall back to false in both places. That maps null to the "ShowStatusOff" path and leaves real true/false values as they are. The alternative is fixing the registration default. That wouldn't cover a null pushed in later through binding or SetValue, and the coalescing approach handles both. A test should set ShowStatus to null via SetValue and check that the getter returns false without throwing and that the callback picks the off state. It should also check that true still goes to "ShowStatusOn".